The loot marker over a room picks its icon from the old resource names Gel and Coins. The game's resources are now Paint and Paper, so the marker has to read those keys again. Otherwise rooms with paint or paper loot fall back to the destroy icon, and the build may not compile.

LootSprite chooses an icon name for the room's loot button. It starts from "destroyIcon". It switches to "essenceIcon" if the room's Loot dictionary has a positive Gel entry. Otherwise it switches to "goldIcon" for a positive Coins entry. The resource enum has been reworked around Paper, Paint and Gold. The new popups and price labels map Paper to GOLD_ICON and Paint to ESSENCE_ICON. So the old essence role is now Paint and the old coins role is now Paper. I'll swap the keys in both checks and keep the icon names and their order. Paint still wins when a room holds both.

The ContainsKey guard and the strictly-positive check stay as they are. A zero or missing entry still falls through to the destroy icon. The effect-type renames (Sprint, Slowdown, CharacterPoison) belong to the same enum overhaul. Any other Gel or Coins references still need a search. A test should check each case: Paint loot gives essenceIcon, Paper-only gives goldIcon, and empty or zero loot gives destroyIcon.